When whole-word matching is on and regex mode is off in the code editor's find, search terms that contain characters like ".", "(", "+", "*" or "[" get treated as a pattern. Searches then match the wrong text or fail outright. Literal whole-word searches should match the typed text exactly.

When whole-word matching is on, the method that builds the search term switches to regex mode and wraps the term in REGEX_WORD_BOUNDARY on both sides. If the user has IsRegex off, the only preparation is doubling backslashes. That leaves every other metacharacter active. "a.b" matches "axb", "foo(" gives an invalid pattern, and "x+" means one or more x. The fix is to run the literal term through Regex.Escape instead. It escapes backslashes too, so the old replacement is covered, along with the rest of the pattern syntax. Hand-escaping a longer list of characters would be fragile. The doc comment on the constant also has to change from "backslashes doubled" to metacharacters escaped.

The regex path is untouched. Terms with non-word characters at either edge still behave a bit oddly with \b, and that stays as it is. Tests should cover whole-word literal searches for "a.b", "foo(", "x+" and a backslash path. They should only match exact occurrences and should not throw.